When a mesh-link container has no text asset assigned, unpacking or releasing it fails with an exception on the null dictionary key. It should instead fail gracefully: unpacking should report that the link is empty and do nothing, and releasing should quietly do nothing.

Right now `Unpack` reads `blink.link` into `t`, lazily creates `UnPackedMeshes`, and goes on to use `t` as the key into a `Dictionary<TextAsset, MeshNum>`. A null key makes `ContainsKey` throw. The release path has the same problem: it calls `UnPackedMeshes.ContainsKey(t)` before decrementing `num`. So any container left without a link breaks the whole call. New tests reset `MeshUnParser`'s statics and build scenes from bare objects, so this can probably happen there.

In `Unpack`, an empty link is a setup mistake. I'll log "link is empty" and return before the dictionary is created or touched. In the release path, a null link just means there is nothing to release, so I'll add `t != null` in front of the `ContainsKey` check and skip silently instead of logging. A test should show that both calls with a null link leave the dictionary unchanged and throw nothing.